The scripts that count enemies for the end-of-level statistics screen use a private helper called `test` with a parameter called `index`. Neither name says what the helper does, which is to count up from zero in fixed steps until it reaches the enemy count. Anyone reading `SetTextTotalEnemy` has to open the helper to understand what is being displayed. The helper needs a name and parameter that describe it, and its doc comment should match. Behaviour and displayed values must not change.

In `Statistic`, the private method `test(int number, int index)` starts `sum` at 0 and adds `index` in an empty-bodied for loop until `sum` is no longer below `number`, then returns `sum`. Every call site in `SetTextTotalEnemy` passes 1, so for a non-negative count it just returns the count itself. The four enemy-type counts fill `listTextMesh[0]` through `[3]`. Their scores, the counts times 100, 200, 300 and 400, fill `[5]` through `[8]`. The doc comment already describes this, but it has to lean on the meaningless names `test` and `index`.

I'm renaming it to `CountUpTo` with parameter `step` and rewriting the comment to match. I'm deliberately not simplifying the loop or dropping the helper in favour of the raw count. That would change behaviour for negative counts (the loop returns 0) and for any future step other than 1, and this task is naming only. The precondition still holds: step must be positive, or the loop never ends for a positive count.

`SetText` has a copy of the same helper with the same four call sites, so I'm renaming it there as well to keep the two consistent. It's probably worth a later look at whether the duplicate should be shared. The method is private, so no outside callers can break, but I'll search the project for other `test(` uses just in case. Since behaviour stays the same, a test only needs to pin that `CountUpTo(7, 1)` is 7, that a count of 0 gives 0, and that the displayed texts don't change.